Three things break talking to Dreame robots through the cloud. Property polling and actions go to the wrong cloud endpoint, because the endpoint prefix is taken from the robot's local IP address and not from its cloud owner address. Map object names that the cloud returns as JSON list text are not unpacked to their first entry. Room-cleaning commands use a field name the robot does not act on. All three need fixing so polling, map lookup and room cleaning work. Tests should cover each case.

Right now send builds the "iotstatus/action-…" path segment from the first dot-separated part of robot.host. For a LAN address like 10.0.0.9 that gives "action-10", which happens to match the current test but is not the right routing key. The cloud expects the leading part of the robot's owner address, for example "10000" from "10000.mt.eu.iot.example.com:19973". So I switch the source to robot.owner and leave the empty-string fallback as it is. The polling test now sets owner on the DreameRobotInfo and expects "action-10000". It keeps host at 10.0.0.9, which proves host no longer drives the path.

The object-name parsing only tries JArray.Parse when the raw text starts with a quote. A list text starts with "[", so today it falls through and returns the whole bracketed string. I change the check to "[" and keep the catch that returns empty on bad JSON. A plain unbracketed name still comes back unchanged. A new test feeds getDeviceData a 5.1 value of a two-element list and asserts that objectName returns the first entry, "map/d1/current,k". Separately, the room-select payload key changes from "areas" to "selects". The existing command-sequence test needs its expected string updated to match. Other callers that build robot info should probably be checked to make sure they fill in owner, since an empty owner now drops the prefix.